Restoring a backup from the HMI overwrites the controller's disk even while a program is running, which can swap files out from under the active program. Restoring should be refused while the program runs: the user sees an error and the files stay untouched.

Today `Restore(DiskElement backup)` in the backup view model does only two things around its call to `_service.Restore(backup.Name)`. It shows "NotSelectedBackupFile" when no backup is selected, and it reports a failed restore. Nothing looks at the controller's state, so a restore can replace main.py and the other files while the controller is running them. The simplest fix is another guard in the same if/else chain. When `Application.IsProgramRunning` is true, the method shows "ErrorCantRestoreBackup" and returns without touching the service. I would rather put the guard here than in the service, because the view model already shows its other refusals through `Application.ShowMessage`. Keeping this one next to them keeps the messages consistent. The null-selection check stays first, so a missing selection still gives its own message.

The existing round-trip test needs a running program in the middle. After the files are altered, it sets `MainProgram`, turns drives on, calls `StartProgram` and presses ButRestoreBackup. It then checks that the message text is "ErrorCantRestoreBackup" and that main.py still reads "changed". Next it stops the program, presses restore again and confirms the original content comes back. That pins down two things: the refusal leaves the disk as it was, and stopping the program lets a restore go through again. The test name should be updated to describe this.